The tree view's drop handling works out the destination collection twice. It first finds the list the dropped item will go into: the target's children for a child drop, the parent's children for an above or below drop, or the root source for a top-level target. Later, inside the reinsert block, it finds that same list again, and it also builds the hierarchy-descriptor flag twice under two names. This duplication makes the method harder to follow, and the two lookups could drift apart. Drops should resolve their destination once, and drag-and-drop behaviour must stay exactly the same.

Before the try block, the drop method already computes `targetList`. For `DropAsChild` it calls `GetCollection` on `targetNode`. When the target has a `ParentNode`, it calls `GetCollection` on that parent. Otherwise, when `rootView` is a `TreeQueryableCollectionView`, it probably takes the root source, though I still need to confirm that branch body. Each result goes through `SfTreeViewHelper.GetSourceListCollection`. The try block then repeats this work. It builds `hasHierarchyItemPropertyDescriptors`, the same check as `hasDescriptors`, keeps a `tempSource`, and calls `GetCollection` again on the parent (for above/below) or on the target (for child). A top-level above/below target falls back to `unboundView.Source`.

The cleanest fix is to compute the flag once, under the clearer name `hasHierarchyItemPropertyDescriptors`, and to set `sourceCollection = targetList` in both branches of the try block. I considered the opposite approach: keep the lookups in the try block and drop the earlier ones. I reject it because `targetList` is presumably used between those two points, so the early resolution has to stay. Removing the second copy is the smaller change, and `tempSource` is no longer needed.

The main risk is that `targetList` could go stale. If code between the first lookup and the try block removes the dragged item from its source, or replaces a node's child collection, the list reference captured earlier might differ from what a fresh `GetCollection` would return. Removing an item from a list keeps the same list object, so that case is harmless, but I still need to check that nothing in between assigns a new collection. For a child drop where the target has no children yet, `targetList` is null. The existing code then creates and sets a new list of the child property type, and that path should still reassign `sourceCollection` itself. For a top-level target when `rootView` is not a `TreeQueryableCollectionView`, both versions should leave the collection null, but I'll confirm the early branch matches.

Tests should cover drops above, below and as a child. Each should be checked with and without hierarchy property descriptors, on nested and top-level targets, and as a first child onto a leaf node. In every case the item should land in the correct source list at the correct index, just as it does now.